Location queries for child objects return too much. When asked for the microphones, outputs or virtual references under a location, the match skips the last node of the shorter path. So children that differ only at that node are still reported as belonging to the location. A one-node query compares nothing at all and returns every child. Lookups should only report objects whose path actually agrees with the queried location, in this file and in the other device files that share the same lookup.

Right now each of the three loops, for Microphones, Outputs and VirtualReferences, sets its bound to Math.Min of the two IDNode lengths minus one. It checks only that many leading nodes before deciding PartialMatch. So a 4-node child path against a 3-node query compares only nodes 0 and 1. A query of a single node gives a bound of zero, so PartialMatch stays true for every entry. That is the over-reporting. The cause is the minus one. One sibling file justifies it as skipping the node that holds the node type and object index. But it is applied to the shorter path, which is often the query itself, so it discards a node the caller actually specified.

The fix is to drop the minus one so that every node of the shorter path is compared. I considered trimming only the child's final node instead of the shorter path's final node. I prefer the plain prefix comparison because it is what the query means and keeps the three loops uniform. The same edit belongs in the other device classes that copy this loop, including those that also walk SpeakerOutputs. The comments describing the old skip need rewriting so they don't contradict the code.

Edge cases worth covering: paths of equal length must now match exactly. A one-node query must filter on that node rather than match everything. An empty path still gives a bound of zero and matches. A test should take a child [A, B, C] and query [A, B, X] and expect no match, then query [A, B] and expect a match.